The game-specific total-win providers each reach the total-win display in their own way. One calls helper methods that it inherits unqualified, one goes through a property named Totalwin, and others use a property named TotalWinController. Because of this, it is hard to see which object actually owns the win display. It is also hard to swap or mock that object, and the providers do not follow one pattern. I want every provider to talk to the total-win controller through one consistent reference. Every show, add, hide, reset and stop call must behave exactly as it does today.

In this provider, the state-machine hooks call HideView, ResetWinState, ShowTotalWin, AddTotalWin and StopActionsOnAccelerate as bare calls. They read as if the provider itself were the win display, even though all the decisions are about spin responses: free-spin events such as "started", "added", "finished" and "groupSwitched", respin groups, collapsing groups, wheel and jackpot groups. Where those bare methods resolve is probably a base-class wrapper around the controller. I still need to confirm that, because the other providers in this family do not use it. They write Totalwin.ShowTotalWin in one place and TotalWinController.AddTotalWin in another.

The problem is not a wrong number on screen. Three spellings point at what is probably the same controller, so a reader has to chase inheritance to learn who draws the win. A test cannot substitute the controller in a uniform way either. I want one named reference, a _totalWinController member, used the same way in every provider.

I could make the other providers match this one and call the inherited helpers bare. That would hide the collaborator even further, and it leaves the provider looking like the display. Going the other way, with every call explicitly qualified on the controller reference, makes the dependency visible at each call site. It also makes the bare-method style in this file the one to retire. So in this file I qualify every call: both HideView calls in the free-spin "started" paths, the hide on "finished", the ResetWinState calls, the AddTotalWin calls in the respin, wheel and freeRespin branches, and the trailing StopActionsOnAccelerate calls. The other providers get the same treatment, replacing Totalwin and TotalWinController.

Nothing about arguments or conditions changes. The calls in this file pass no delay, while the sibling providers pass 600, and each keeps what it had. The wheel arithmetic stays as it is. So do the racing-jackpot sum added on top of the free-spin total, the respin difference computed from the rounds after RespinCounter, and the zero checks that keep a zero free-spin total from overwriting the display. The comment that defers to Game164FreeSpinsPopupProvider for AddTotalWin still names a controller method that exists, so it stays accurate. I am not touching the condition that compares a Where result against null, or the double StopActionsOnAccelerate in a sibling provider. Those are separate concerns from this cleanup.

For this to compile, the _totalWinController member has to exist and be populated wherever these providers are built. It is probably a protected field on the shared base, injected or resolved once. I need to check how it gets its value, and whether the old Totalwin and TotalWinController properties can then be dropped or are still used by providers I have not updated. If the base class still exposes the bare helpers, I should look at whether anything else depends on them before removing them.

A test should drive each hook with crafted responses and a mock controller, then verify the exact calls. Free spins "started" with a wheel group should hide and then reset. Free spins "added" with a wheel should hide nothing and skip the reset. A "finished" event outside a respin should hide. A free-spin respin should compute the difference from the remaining rounds and pass FirstWin. A wheel group should add the total minus the spin win plus the jackpot. A racing jackpot should sum with the free-spin total only when a regular free-spin group is pending. The point is to pin down that the routing changed and the values did not.